The main window has no working way to open the collection-level tools. These are collection reorganization (full and Pro Preview), the location manager, the inventory manager, the loan manager, the profile work dashboard and QR sticker printing for selected specimens. The companion windows (explorer, matrix, specimen structures, graphical collection, analytics) also need their callbacks back into the main window. Each tool should refuse politely when no available collection is selected. Each should open read-only when the collection or session cannot modify data. Single-instance windows should be reused while open and forgotten once closed.

Today the main window's code ends a region right after it updates the status bar and calls UpdateRecordActions. Nothing in this file opens the collection tools. The commands that lead to reorganization, locations, inventory, loans and the work dashboard probably live in other parts of MainForm and expect helpers here. So the need is a block of openers plus the small callback holders the companion windows use. The file also needs new using directives for the licensing, location tracking, UI, DataQualityForms and help namespaces those forms live in.

Every opener needs the same precondition, so I want one helper, GetAvailableCollectionPaths, that takes the window title. It calls RefreshActiveCollection and reads _collectionContext.Paths. If the paths are null or IsActiveCollectionAvailable is false, it shows an information box saying to select an available collection before opening that title, and returns null. Each opener then just returns on null. That keeps the wording consistent and avoids opening a form against a stale or missing collection.

Write access is decided the same way everywhere. A form opens read-only when IsActiveCollectionReadOnly is true or the current license session cannot modify. The preview entry points force read-only on top of that: OpenCollectionReorganization always passes true, and OpenInventoryManager takes a proPreview flag. CanBulkMoveLocations reports feature availability together with a writable collection, and IsQrBarcodeAvailable reports feature availability, so commands can be enabled or hidden. ReorganizeSpecimenLocations can be seeded with specimen paths. Moves change specimen metadata, so after the dialog closes I clear _searchMetaByPath and call IndexRepositoryMetadata; otherwise search would show old locations. PrintQrStickers passes the active collection to the sticker form. Both methods fall back to this when the caller's owner window is null.

The work dashboard is modeless and single-instance. If _profileWorkDashboard exists and is not disposed, I bring it to the front and activate it. Otherwise I load preferences, resolve the profile (built-in by id, else by profile kind) and build navigation actions. Some of those actions come from DashboardHandlers and some are MainForm methods. I store the form and hook FormClosed so the field is cleared. DashboardHandlers and its members are not defined in this block, so they still need a look elsewhere.

For the other companion windows I use small sealed classes rather than inline lambdas. Each holds the owner MainForm and the specific form instance. Its close handler clears the owner's field only if that field still points at the same instance. If a newer window has already replaced the old one, a late close event must not wipe out the reference. The other callbacks just forward to LoadFileIfExists, OpenFile, OpenComparisonViews, or the matrix-selection methods. The matrix search context tests membership against a normalized path set. It also routes its two path dialogs to mass move and QR stickers. The graphical collection context shows preview notices instead of opening or comparing records. CollectionExplorerHandler and CollectionExplorerFormHandler are nearly identical. It is unclear why both exist, but callers probably reference each, so I keep both.

Tests should cover several cases. With no available collection, each opener shows the message and opens nothing. With a read-only collection or a session that cannot modify, the forms receive the read-only flag, and the preview paths are always read-only. After reorganization the cached search metadata is cleared and rebuilt. A second dashboard request focuses the existing window. Closing an older explorer, matrix, structure, graphical or analytics window does not clear a newer one's field.